Media created when a media pack is imported do not reliably continue numbering from the media already in the catalogue. After the service starts, the media pack code does not know the highest media id already stored, so new media can get low or reused ids instead of the next free ones. Imported media should always get ids that follow on from the highest existing id, even after a restart. Separately, exporting a media pack's media description should report success or failure the same way as the other catalogue exports.

When the service starts, the setup code builds a `MediaPackRepository`, creates `Storage` and calls `storage.ConnectToPersist()`. Nothing then tells the repository which media ids are already taken. The repository has a `MpackHighestMediaId` that it probably uses to pick the next id for media made from a pack. Since no one seeds it from persisted state, it starts from its default. The existing test only checks that the two kept media have different ids, which hides the problem: they can differ from each other and still clash with, or fall below, ids already in the catalogue.

The fix is to seed `MpackHighestMediaId` right after `ConnectToPersist()`, once storage is loaded, as the largest `Id` in `storage.GetMediaList()`. An empty catalogue is the edge case. `Max()` on an empty sequence throws, so I put `DefaultIfEmpty()` in front of it, which gives the default value (probably 0) and makes numbering start from the beginning. I still need to check how the repository uses the value, that it increments before assigning rather than after, and that nothing else resets it later. I also need to check whether special media ids share the same id space and should count toward the maximum. Seeding it here rather than inside the repository keeps the repository free of any dependency on `Storage`, which is created after it anyway.

The media pack export also has its own copy of the document-writing logic. It builds an `Exporter` inside `XmlBytes`, captures `EndDocument()` into a local `failed` flag and negates it. The file-based `Export` does the same thing separately, returning from inside the writer's `using` block. I want a single path. `Export(file, …)` opens the file and hands the stream to a new `Export(Stream, …)`, and the media pack code writes its description into a `MemoryStream` through that same method, then adds the bytes to the zip. The XmlWriter settings (the upper-case UTF-8 encoding and indenting) move into a `WriteXml(Stream, …)` helper that `XmlBytes` also uses, so every document keeps the same settings. One detail: in the stream-based `Export` the result is read only after the writer is disposed and flushed, so the bytes are complete before `ToArray()`. The XmlWriter does not own the stream by default, so the `File.Create` stream is closed by its own `using`. The `MemoryStream` needs no disposal.

I start `failed` as true in the stream version. If `write` throws, the exception propagates anyway. If `EndDocument` is somehow never reached, the method will not claim success. The return value keeps its meaning: true when `EndDocument()` reports no error.

For the test, the assertion should pin exact ids instead of just distinctness. With the fixture's existing media, the two kept media should be numbered 4 and 5, so the test checks `kept.Select(m => m.Id)` equals that sequence. That fails if numbering ignores persisted media. An export round-trip test that reads the zipped media description would also be worth running, to confirm the bytes are unchanged by the rework.